Loading configured products with their option names and texts fails on SQL Server Compact, because the single query needs APPLY joins, which that engine does not support. Products must still come back with option values, names and display texts usable after the context is disposed, and the seeded test data must support this.

The product service currently builds one query. It has Include paths that go from products through ProductOptionDetails and OptionCombinations down to OptionValue.Names, Option.Names and Option.TextsToShow. On SQL Server Compact that path needs APPLY, so the query cannot run. I plan to load Options, with their names and texts, and OptionValues, with their names, into the context first. Then I query products with only the details and combinations included, and let relationship fixup connect the combinations to the value entities already tracked. I prefer this over lazy loading because the context is disposed before AutoMapper walks the graph.

Fixup only works if each OptionCombination has a correct OptionValueId. The test seed adds rare and medium and then builds combinations in the same unit of work. At that point their Ids are probably still unset. So I save right after adding the options and values, and then set OptionValueId explicitly from rare.Id and medium.Id. The test should check that the mapped burger exposes both option values with their names and the option's texts. It should also check that the salad, which has no details, still maps cleanly.